The comments around the CAD-type checks in the hole recognition dialogs no longer match the code. Every one of these branches tests `CadType.Inventor`, yet the comments name other CAD products: SC-3, SC3 and similar names here, and RalvadorCAD3, CADKEY, CADIANOL, AutoCAD, IntelliCAD, MW3D or even "Trial mode" in related files. Anyone reading them has to re-derive which CAD each branch really serves. The comments, in both Japanese and English, should name the CAD type the code actually checks, so the hiding, disabling and list-index rules are described correctly.

In this form's setup code, each hole tab (tapped hole, counterbored tapped hole, normal hole, counterbore hole, pipe tap, pin hole) sets its label and button texts and then branches on `Uty.App.CadType == CadType.Inventor`. Inside that branch it hides thread and hole-colour controls such as `lblTHThread` and `lblCBTHHoleColor`. The Japanese comment above each block says this happens "for SC-3". The pin-hole embed block disables `lblPHEmbed` and `nudPHEmbed` instead of hiding them, and its English comment says "For SC3". The depth-method list comments make the same slip. They say NextSurface (index 2) exists only when the CAD is not SC3, but the guard is `Uty.App.CadType != CadType.Inventor`.

The behaviour is fine. The problem is that the comments name a CAD type the code never checks. I can't tell from these lines why the names drifted, and it doesn't matter for the fix. The condition is the source of truth, so the comments should follow it. Other dialogs in the same namespace and in RefHole have the same mismatch under different names, including RalvadorCAD3, CADKEY, CADIANOL, AutoCAD, MW3D and "Trial mode". I'll correct those in the same pass so the terminology is consistent across the feature.

One alternative the code invites is to change the conditions to match the comments. That would alter which CAD gets hidden controls and shorter combo lists, and it would break the index contract that readers depend on. Adding a helper such as "IsRestrictedCad" is another option, but it hides nothing useful and touches many call sites. Renaming the product in the comment text alone is the least risky option and still fixes the confusion.

I have to be careful in the RefHole list form, because that file has two CAD types. The name-suffix branch checks `CadConst.CadType.SolidWorks`, so its comment should say SolidWorks, not Inventor. The later parsing branch checks Inventor, so "no index to parse" belongs to Inventor. Swapping every old name for "Inventor" would be wrong there. Each comment has to match the condition next to it. The Japanese comments keep their wording with only the product name changed, so the phrasing stays familiar to the original authors.

The index-order notes matter most, because other code relies on them. TapDepth below 0 maps to the third list entry, which exists only outside Inventor, and `cboCBTHThreadDepth_SelectedValueChanged` copies the index across to the pilot depth list. The comments must still say clearly that index 2 can be missing under Inventor, so anyone reading the selected index treats it as optional. I won't change the wording about defaults, such as thread depth defaulting to Blind (index 0), beyond the CAD name.

Since only comments change, there is no behaviour to pin down with a new test. A build confirms nothing else moved. If there are tests around CAD-type branching, they should still show that under Inventor the colour and thread controls are hidden, the pin-hole embed input is disabled, and the depth combos have two entries instead of three. A quick search for the old product names in the RecogFeature and RefHole sources should turn up nothing stale. Any name that remains should sit next to a condition that really checks that CAD type.